In the post (mail) menu, asking for a list page while another network request is still in flight does nothing. The window records the new page, expiry filter and received state, but nothing is sent and only a debug log line is written. The player ends up looking at a stale or empty list while the paging state claims a different page. The request should go out once the network becomes free, and only the most recent request should be sent if the player pages several times in quick succession.

Right now `_RequestListInfo` first stores `m_currentPageNumber`, `m_currentExpiryState` and `m_currentReceivedState`. It then sends only when `network.IsAsync()` is false. In the busy branch it just logs. Later paging calls and the response handlers read those fields, so the window believes a page was requested that the server never saw. That mismatch is the bug.

My plan is to defer the send instead of dropping it. I'll start a coroutine that yields one frame at a time until `IsAsync()` turns false, then calls `_RequestListInfo` again with the same arguments. Another option would be a flag polled in an update loop. A coroutine keeps the retry local to this window and will probably stop with it when the window is disabled or destroyed, which I still need to confirm for this class. I keep a handle to the coroutine in a field so that a newer busy request stops the older pending one, and only one is ever waiting. When the wait ends, I re-enter `_RequestListInfo` only if the stored state still matches the waited-for arguments. That covers the case where a newer call went straight through after the network freed up, so the older request must not override it. Re-entering means that if the network is busy again, the request simply defers again rather than sending blindly.

The comments describing "skipped" behaviour need updating. A test should check that a busy request is sent once the network is free, that quick repeats send only the last one, and that a superseded request never sends.